The regular-polygon drawing code in CustomWallController2D reaches the geometry helpers through a Tool-qualified name, unlike the plain name used elsewhere. The call sites should use the helper consistently, with no change to how the polygon is built or rounded.

The polygon builder works out start_ang from the angle between standard_dir and the vector from adorp to temp_down_draw_pol. It then places regular_num vertices, each rotated by ang times i plus start_ang and scaled by d, and rounds each vertex to integers with ToInt. All three calls go through Tool.GeometryHelper. Inside a class derived from CustomWallControllerBase, the qualifier Tool may resolve ambiguously, for example if a member or type named Tool is in scope. It is also just inconsistent with code that reaches GeometryHelper directly. So I am dropping the prefix and calling GeometryHelper.AngleFromTo, Rotate and ToInt directly.

Before doing this, I still need to confirm that GeometryHelper resolves unqualified in this file, through an existing using directive or the same namespace. I also need to confirm that no other GeometryHelper type is in scope that would bind instead. The arithmetic stays the same. A test should pin down that a hexagon drawn from a fixed press point and cursor yields the same integer vertices as before.